The charting source, including the map component, is full of redundant explicit casts: constructor arguments wrapped in (IChartNode), reference comparisons with both sides cast to (object), and nulls cast to their target type. The casts change nothing the compiler would not already do, but they clutter the code and make the intent of the property-changed callbacks harder to read. Please remove the unnecessary casts across the charting code. Behaviour must stay exactly the same: owner linking, early returns on same-instance reassignment, and redraw flags must not change.

In the map class, the background and tile-layer collections are built by passing the map to their constructors as (IChartNode)this or (IChartNode)map. The property-changed callbacks for Backgrounds, TileLayers and the city, land, lake, river, road and other options compare the stored field with the incoming value after casting both sides to object. The relay check that decides whether to set flag 16384u does the same against m_listBackground and the six options fields. Every one of these casts is redundant: the map already is an IChartNode, and the comparisons are meant to be reference comparisons.

The risk in dropping the (object) casts is that == stops meaning reference equality if any of these types, meaning the collection types, CityOptions, RegionOptions and LineOptions, define their own equality operator. The casts would then have been doing real work. Before I remove them I still need to confirm that none of these classes overload == or !=. If that holds, the compiler picks reference equality either way and the generated code is the same. In the relay check, relayer is probably typed as object or an interface. Comparing it with a class-typed field is then still a reference comparison, and the compiler would warn about a possible unintended reference comparison only if the class had an operator overload. A clean build without new warnings is a useful signal here.

For the constructor arguments the concern is overload resolution. Dropping (IChartNode) is harmless when the argument is this or a typed variable, as long as the constructor has no competing single-argument overload that would bind more specifically. The null cases need extra care. Calls like new LineStyle(null) in the stock series code and new PointDoubleXYZ(null, 0, 0, 0) in the annotations code only stay unambiguous if no other reference-typed overload with the same arity is equally specific. I need to check each of those constructors. If one turns out to be ambiguous, I keep the cast there rather than force it.

I prefer simply dropping the casts over other routes the code suggests. Replacing them with ReferenceEquals would be just as explicit but noisier, and using Equals calls could invoke overridden value equality. The comment in the annotation location callback already says it is a reference check, so plain == together with a verified lack of operator overloads reads best. I also need to keep the behaviour around these comparisons intact. Reassigning the same background or tile-layer collection only calls SetSubNodeOwners and returns without a redraw. A null collection is replaced internally with a new empty one while the property keeps null. The options callbacks return early when the same instance comes back through SetCurrentValue.

The same cleanup spans other files. There are band and axis constructors passing owner or view to base, fills, titles and materials built with this, PropertyMetadata defaults of typed null, and casts such as (float) or (SharpDX.Vector2) where the value already has the target type. The axis code casts Owner to View3D or View3DBase. Dropping those casts only works if the Owner property is already declared with a type that exposes m_listWalls and converts to View3DBase, and I have to confirm that before relying on it. Otherwise removing the cast breaks the build, or silently changes which member is reached.

For tests, the build itself is the first check: no new errors, no ambiguity, no new reference-comparison warnings. Beyond that, a test should pin down that setting Backgrounds or TileLayers to the same instance does not trigger a redraw but still re-links owners. Setting either to null should leave an empty internal collection while the property reads null, and reassigning an options object to itself should return early. A change relayed from m_listBackground or an options object should still set flag 16384u.